Two bugs affect the Maelstrom prop. After it is collapsed to its minimum, its curves stay hidden and never come back when it grows again. Separately, the lowest visible right-hand curve is reported from the left-hand curves. Both should track the maelstrom's real state, so the maelstrom reappears correctly.

LowestVisibleCurveRightIndex walks curvesLeft by mistake. It should read curvesRight, or the right side's lowest visible index just mirrors the left. That is a plain copy error. I fix the bound and the lookup together, because the arrays might not be the same length.

The collapse routine sets atMin, clears atMax and hides every curve on both sides. The comment says LateUpdate stops updating curves while collapsed. But numCurvesDisabled is left as it was. That counter probably drives the later re-showing, so once the maelstrom grows again it still thinks most curves are visible and never shows them. Rather than show curves eagerly in a grow path, I set numCurvesDisabled to numCurves. That way the count matches what is actually hidden and the normal reveal logic brings them back. I still need to check how LateUpdate uses numCurvesDisabled. A test should collapse, then grow, and check that every curve becomes visible again, and that the right index follows curvesRight.